The array tomography plugin's manager services have accumulated naming problems that make the code harder to read than it needs to be. There are misspelled identifiers, such as "Refinment", "Postion" and "Sectinons". Some local variable names are vague or misleading: a section is called a parent layer, and a preview layer is called a generic object. There are also redundant casts and temporaries. I want these cleaned up so names say what things are, with no change in behaviour.

In CleanupTileLayer, the code finds the section that owns a tile layer and stores it in a local called parentLayer. Then it looks up a second, different parent through layerData.ParentLayerGuid. Two "parents" in one method is confusing, so I'll rename the first to section. The same method pattern-matches parent into parentLayerGroup and then ignores that variable, adding "parent as ILayerGroup" instead. The cast is redundant, and I'll pass parentLayerGroup directly. In the preview-renaming loop, layerObj is the preview layer found through the LUT, so previewLayer says what it is. None of this changes what runs. The Contains check, the removal from parameters.Layers, and the call to CleanupArrayTomo all stay as they are.

This is a spelling and clarity pass across the manager services, not a rewrite. In the other files, GetRefinmentImageFileName becomes GetRefinementImageFileName on both the interface and the implementation. MathHelper.AdjustPostionForRotation becomes AdjustPositionForRotation, so MathHelper itself and every caller must be updated together or the build breaks. I still need to search for any other callers. In places where a Guid? was already null-checked, GetValueOrDefault becomes Value, and unnecessary nullable casts go away.

No new tests are needed because behaviour is unchanged. Existing tests that cover tile-layer cleanup and section preview renaming should still pass once they use the renamed methods. Any test or mock that implements the renamed interface method must be updated to match.